Reading dynamic block parameters for export does not work: a temporary block reference that is never placed in the database gives no usable dynamic properties. Dynamic parameters need to be read correctly, and the drawing must be left unchanged afterward.

For a dynamic block, the code creates a BlockReference at the origin pointing at blkTblRec and reads its DynamicBlockReferencePropertyCollection. That reference is never added to the database. A non-database-resident reference probably has no dynamic block data attached, so the collection comes back empty or throws. The fix is to make the reference database-resident for a moment. I can't just add it outright and erase it later, because that leaves undo records and can fail midway. I will open a transaction on blkTblRec.Database and append tempRef to model space through SymbolUtilityServices.GetBlockModelSpaceId. I then call AddNewlyCreatedDBObject. I never commit, so disposing the transaction aborts and rolls the entity back.

Writing to model space needs a document lock when this runs outside a command context. So I lock the document found through DocumentManager.GetDocument. The null-conditional handles side databases that have no document, and a using on null is fine there. tempRef is disposed inside the transaction's scope, so its order against the abort still needs a look. A test should confirm that dynamic properties are returned and that model space has the same entity count afterward.